This DTO's display name properties (auditorium, exam format, exam, station) are plain storage that stays empty unless some loader fills it in. When an object is built another way, for example from a CSV import or on the client, grids and reports show blank names even though the linked DTOs or codes are there. These names should always show something sensible: the related object's name when it is loaded, otherwise the raw code. A value set explicitly must still take priority. Sibling DTOs need the same behaviour.

Today `AuditoriumName`, `ExamFormatName`, `ExamName` and `StationName` are auto-properties marked `[XmlIgnore]`. Nothing fills them unless whoever builds the object assigns them. The class already carries what is needed to work them out: `AuditoriumDto` and `AuditoriumCode`, `ExamFormatCode`, `ExamDto` and `Exam`, `StationDto` and `Station`. So a blank name is a gap in population, not missing data. Filling the names at every construction site would spread the same logic everywhere, and any new path would forget it.

I'll keep each property's public shape and setter but back it with a private nullable field. The getter returns the stored value if there is one. Otherwise it falls back to the related DTO: `AuditoriumDto.AuditoriumName`, `ExamDto.ToString()`, `StationDto.StationName`. Failing that, it uses the code: `AuditoriumCode`, `Exam.ToString()`, `Station.ToString()`. The exam format name comes from `ExamFormatCode.GetDescription()`, which is probably an extension in the `RBD` namespace, so I need that using. I should check what it returns for values that have no description. The backing fields get `[NonSerialized]` and the properties keep `[XmlIgnore]`, so a computed label never ends up in a serialized payload.

Edge cases:
- Assigning null puts a property back into computed mode, but an empty string still overrides the fallback.
- `AuditoriumName` can still be null when both the DTO and `AuditoriumCode` are null.

The sibling DTOs for station exams, workers, participants and auditoriums need the same pattern, using their own lookups such as `StationExamDto.ExamDto` and `OrganizationRoleDto`.

Tests should cover:
- a name is derived from the linked DTO when one is present;
- it falls back to the code when the DTO is null;
- an explicit value wins;
- setting null restores the computed value;
- XML output does not contain these properties.